When an admin API controller catches an HttpRequestException that carries no HTTP status code, it answers with a status of 0. That happens, for example, when a downstream call fails before any response arrives, or when the exception is raised without a status. Clients then get a malformed or confusing reply instead of a clear server error. These cases should return 500 Internal Server Error with the same JSON error body as today. When a real status code is present, it should still be passed through unchanged. The fix should apply to every admin controller action that handles this exception.

Every action in this controller has the same catch block for HttpRequestException. It logs `ex.Message` and returns `StatusCode(Convert.ToInt32(ex.StatusCode), JsonResponseHandler.JsonError(ex))`. The idea is to mirror the status of the failed downstream call back to our caller. That works when the exception came from a response, for instance through EnsureSuccessStatusCode, because `StatusCode` then holds the upstream code.

The trouble is that `HttpRequestException.StatusCode` is a nullable `HttpStatusCode`. It stays null whenever no response was received, such as a refused connection, a name resolution failure, or a TLS problem. It is also null when code somewhere throws the exception with only a message. In that case `Convert.ToInt32` gets a null and returns 0, so the action asks ASP.NET Core for a status of 0. That is not a valid HTTP status, and at best the client gets something it cannot interpret. A failed dependency should show up as a server-side error.

The smallest fix is to coalesce the nullable before converting it, using `ex.StatusCode ?? HttpStatusCode.InternalServerError`. Known codes keep being passed through exactly as before, and only the missing case changes. I could pull this into a helper or an exception filter, since the same expression repeats across many actions and several controllers. I am keeping it inline for now so each catch block stays readable on its own and matches the existing pattern. A refactor can come separately. I also thought about 502 Bad Gateway for "the upstream never answered". I am choosing 500 as the plain, expected fallback, and the JSON body from `JsonResponseHandler.JsonError(ex)` still carries the message that explains the failure.

This file already uses the bare name, so `HttpStatusCode` is probably already in scope here, but I still need to confirm that. Several other admin controllers have the identical catch block, including ones that name the variable `httpRequestException`. They need the same coalescing plus a `using System.Net;` where it is missing. I will search the project for every `Convert.ToInt32(` applied to a `.StatusCode` on an HttpRequestException so none are left behind. The general `catch (Exception ...)` branches and the logging calls stay as they are.

For tests, I want a controller test where the mocked downstream service throws a `new HttpRequestException("...")` with no status. The action should return an ObjectResult with status code 500 and the JSON error payload. A second case throws an exception built with a concrete code, such as 404 or 401, and asserts that exact code comes back unchanged. That pins down that the fallback applies only when the status is null. One such pair per controller would be enough to catch a missed catch block.